The launcher's command-line options cannot put inbox campaigns into the game, so testing inbox behaviour by script or automated run means setting it up by hand. Users need a way to seed inbox campaigns of a given type and id from the command line.

Today the argument loop in Program handles --scene, --campaign, --lang and --script, and passes anything else through as a step. Nothing fills InboxCampaign.InboxCampaigns, so any scene that reads inbox content starts empty when run this way. I want a --inbox option that takes two values, the type name and then the numeric id. I'll build a new InboxCampaign from int.Parse of the second value and Enum.Parse of InboxCampaignType on the first, add it to the static list, and move i past both values. This follows the --campaign case, which also consumes several values in place, and keeps the option usable more than once.

A bad type name or a non-numeric id will throw from Enum.Parse or int.Parse. That fails fast, which is acceptable for a test harness. A missing trailing value will also throw on the index. The InboxCampaign constructor and list probably need adding or exposing elsewhere. A test should check that two --inbox flags give two entries with the right types and ids, and that later arguments still parse.